The document-transformation code no longer builds against the current version of the shared data-access and wizard framework. That framework now names its data-type and wizard-step values differently, and the old integer type name is gone. This file still uses it for IdDocRelationInfo parameters and for the master/slave relation on the simulation temp table. The code needs to use the framework's current names so it compiles again, with no change to behavior.

In this file IdDocRelationInfo is always declared through DataType.Integer. That happens in three places. One is the PropertyRelation that links master and slave when CreateTempTable1N builds the "Simulazione" temp table. Another is the DataParameter used to delete leftover simulation rows for idRottura. The third is the parameter for the grouped read over the rigaSimulazione row. The framework now spells the integer type DataType.Int, so these references no longer resolve. Related code uses other old spellings as well. Some of it uses DataType.Int32. The wizard checks use WizardOperation.Next and Finish, which are now NextState and LastState. Some date parameters use DataType.DateTime, which becomes DataType.Date.

I only rename the type in the three calls and leave the SQL, the parameter names and the values alone. I am not adding a local alias or conversion helper. That would spread a second vocabulary across the codebase while every sibling file moves to the new names directly. The renames are probably one-to-one, but I still want to check that DataType.Int maps to the same SQL integer type as before. If it does, the delete still matches rows exactly and the temp-table join still keys correctly. The other affected files are being updated in the same pass. A search for any remaining DataType.Integer or Int32 uses is still needed. A test should run the simulation end to end. It should check that the master and slave rows stay related and that saving removes the simulated rows for that IdDocRelationInfo.